In the carousel scaling loop, the local variable that holds the item's absolute world x-position has a meaningless name. Readers of the scale formula can't tell what is being subtracted. It should say what it is, and the sibling jewel carousel should use the same name.

In ControlCarousel's loop over _objsToControl, a float called num is set to the item's world x, negated when x is below zero. That makes it the absolute x distance from zero, not the distance from Center. It then feeds the localScale formula, MiddleSize - num + 1. Because of the generic name, the formula looks like it might depend on some arbitrary count or offset. This is a pure rename to absX, so behaviour does not change. The sign flip and the scale math both stay as they are.

I'm keeping the manual branch as it is rather than switching to an abs call. That would be a logic edit mixed into what should be a naming-only change. CarouselJewelControl has the identical pattern, along with a comment that explains num. I'll rename it there too and update the comment so both classes read the same way. No test needs new assertions, since scale values stay unchanged.